The JSON script parsers that turn incoming JSON into SView actions are cluttered with needless casts. Each parser stores its new action in a variable typed as the base SAction. It then downcasts that same variable back to the concrete action type every time it sets a property. Numeric values read from JSON arrays are also cast to float twice in a row. I'd like these parsers tidied so they read cleanly and are easier to maintain. The actions they build and return should stay exactly the same.

Today the hotspot parsers, like the other JSON script parsers, create a concrete action such as SRemoveHotspotAction or SCreateHotspotAction but hold it in an SAction local. Every assignment, like HotspotID or the AddHotspot call, then needs an "as" cast or an explicit cast back to the concrete type. The position and camera array readers also write (float)(float)json[i]. The inner cast already yields a float, so the outer one does nothing.

I'll declare each local with its concrete type. The property setters and AddHotspot then bind directly, and the return still converts implicitly to SAction. This is better than switching to "var". An explicit type keeps the intent obvious, and it matches how the surrounding factory methods read. It is also better than leaving the "as" casts in place. An "as" cast that could ever give null would fail later and less clearly, and the direct typed reference removes that risk. I'll collapse each double float cast to a single one, which gives the same converted value.

I'm applying the same pattern to the sibling parsers for perspective view type, screen-to-world point, show FPS, multi-select, annotation and measure removal, model view, model color and alpha reset, focus, and model name. I'll also fold a split declaration of modelPath around PickShape into one line. Other parsers probably share the pattern and still need a look. Behaviour should not change. A test should parse sample JSON for each touched action and check that the returned object has the expected concrete type and property values, with positions and camera elements stored as the same floats.